When the player pays the score penalty to reveal the route on the map, the route starts at the wrong point. It should start at the last POI the player actually visited (the first POI at the start) and run to the next visible POI.

Right now the reveal handler takes Math.Max(getPoiCurrent(), 0) as the start index. It then scans from that same index for the first POI whose general.hidden is false, and draws the route between the two. getPoiCurrent() seems to point at the POI the player is heading to, not the one already reached. If that is right, the route is anchored one POI too far ahead. When the current POI is itself visible, the route is drawn from that POI to itself.

The fix is to keep two separate indices. The start becomes Math.Max(getPoiCurrent() - 1, 0), so at POI 0 it stays at 0 and never goes negative. The search for a visible POI still begins at getPoiCurrent(), because the target can be the current POI. The penalty and the setInfo call stay as they are. A test should set the current POI to 0 and to a mid-track value, reveal the route, and check the cleared alpha map along the line from the previous POI. It should also check that a hidden current POI is skipped in favour of the next visible one.